Click handlers registered from Lua through the behaviour's AddClick are keyed by the GameObject's name. Two buttons that share a name, for example two children both called "ok", cannot both get a handler. The second registration collides with the first, so one button's click is lost or the call fails. A second AddClick on the same button does not cleanly replace the first handler either. Each button should keep its own click handler whatever its name, and calling AddClick again on a button should replace its earlier handler so only the latest one runs.

Today the behaviour keeps two dictionaries keyed by string: `buttons` maps go.name to the LuaFunction, and `clickRemovers` maps go.name to an Action that unhooks the listener. AddClick calls `buttons.Add(go.name, ...)`. With a second GameObject of the same name, Dictionary.Add throws on the duplicate key. With the same GameObject registered twice, it also throws, while the first Button listener stays attached. In both branches `clickRemovers[go.name]` is assigned only after `buttons.Add` has succeeded, so a duplicate name never reaches it. RemoveClick looks things up by name, so removing one "ok" would tear down whatever handler was stored under that name, even if it belongs to another object.

The root cause is identity by name. Keying both dictionaries by the GameObject itself fixes the collision directly. Unity objects compare by reference in a Dictionary, and go is already null-checked on entry. For the replace-on-second-call behaviour, I have AddClick call RemoveClick(go) first. That disposes the old LuaFunction, runs the stored remover to detach the old listener, and clears both entries before the new one is added. I prefer this to switching `Add` to an indexer assignment. The indexer alone would leak the old LuaFunction and leave the old Button listener subscribed, so both handlers would fire.

AddToggle uses the same `buttons` dictionary, so its key must change to the GameObject too or it won't compile. I'm only changing the key there. Whether AddToggle should also replace an earlier registration on the same object is a separate question, and `buttons.Add` still throws on a repeat. One edge case is a destroyed GameObject still sitting as a key. RemoveClick returns early for that reference, since a destroyed object compares equal to null, and any cleanup that walks the dictionaries probably still needs a look.

The test should create two Buttons both named "ok" and register a handler on each. It should then register a second handler on the second button, invoke both, and assert that the log reads "first again" with no Lua errors. That checks that identically named buttons stay independent and that a re-registration replaces rather than stacks.